When a LogonCommand is created with the silent LDAP logon flag, any logon role passed in, either as a Role or as a role Guid, is silently discarded, and the command always carries an empty role. Callers who ask for a specific role with silent LDAP logon should get that role, just as with the other constructors.

The two LogonCommand constructors that take silentLdapLogon set m_UserName, m_Password and m_SilentLdapLogon, but they never assign m_LogonRole. So it stays Guid.Empty whatever role the caller passed, and the doc comments even admit that the argument goes unused. Whatever reads m_LogonRole later therefore sees no role for every silent LDAP logon. The fix is to assign the role in both overloads. The Role overload has to handle null, and mapping it to Guid.Empty keeps the current default. I would rather copy the assignment into each constructor than chain them, because the constructors are written as independent field setters and chaining would change that layout. The doc comments also need rewriting so they no longer claim the role is ignored.

Tests should check that a non-null Role yields its Id and that a null Role yields Guid.Empty. They should also check that the Guid overload passes its id through unchanged, and that the silent flag is still stored in both cases. It is worth confirming that no caller relies on the role being dropped.